Calling Cancel on the pipe helper when it is connected as the client of a pipe that the parent program serves does not work properly. The shutdown logic assumes the helper always owns the server end of the pipes, so a client-side helper cannot be torn down cleanly. Cancel should work for both roles: after it runs on a connected client helper, the helper should report that it is no longer connected. That lets the messaging helper exit cleanly when the parent asks it to stop.

Right now Cancel casts Input and Output to NamedPipeServerStream before checking IsConnected. If they are not connected it cancels the matching token source. Otherwise it calls Disconnect. When the helper opened its pipes as a client, those streams are probably client streams, so the cast fails before anything useful happens. IsConnected already exists on the base pipe stream, so I can read it without a cast. I only need the server type for Disconnect, which I will guard with IsServer. For a connected client there is nothing to disconnect, and I expect the code after this branch to close the streams. I still need to check that IsConnected then reads false.

The not-connected branch calls Cancel on the token sources, so those sources must exist whenever the server pipes are created. I will create fresh ones alongside the pipe names in the creation path. While I am in here, the server-side wait for a connection should respect the timeout passed to ConnectPipes instead of blocking forever. The create-and-connect path should pass its timeout through too.

For tests, the existing pipe test already connects a helper as a client against a test-owned server stream. I will pull those steps into a shared private helper so that test and a new one can both use them. The new test connects the helper, calls Cancel, and asserts that IsConnected is false. It passes the same name for input and output, which probably exercises the single-stream case. A unique GUID pipe name keeps parallel runs from colliding.